In MissionUIManager, several loops that handle mission list entries each name their GameObject `obj`, whether it is a child about to be destroyed, a newly instantiated entry, or an existing entry being renumbered. Because the same generic name means different things, the mission list code is harder to read and review. The variables should get names that say what each object is, with no change in behaviour.

Right now the rebuild routine first walks contentMissions' children and destroys each one through a local called `obj`. It then instantiates `missionItem` for each entry in curMissionsPool, again into a local called `obj`, parents it, sets its index on MissionItemManager, and wires up the "imgEffect" SpriteAnimation before adding it to the SpriteFrameManager batch. A later loop renumbers the remaining children after one index is skipped, and it also uses `obj`. Each use is scoped to its own loop body, so nothing collides. The trouble is only that the name hides the role. I'll call the one being destroyed `oldItem` and use `item` for the new or surviving entries, so the destroy loop reads clearly apart from the create loop.

I'm only renaming locals, so every use inside each scope has to change together. That covers the Destroy call, both GetComponent calls, SetParent, and the transform.Find("imgEffect") lookup. Anything I miss won't compile, which is some protection. I'll leave `objBasic` and the misspelled `spriteAnimaiton` alone to keep this change narrow, though they could get the same treatment later. No new test is needed. Existing behaviour should hold: old children are destroyed, one item is created per pool entry with the right index and effect registered, and the remaining items are renumbered in order after a removal.